Model IDs are hard-coded as bare integers across the codebase, such as 33 for the guide and 16 for the user. Nobody can tell which number means which model, and one wrong digit silently injects the wrong model. Every ID should be expressed by name, with the same numeric values.

In GuideController, the ModelId getter returns 33 and the OtherModelId getter returns an array of twelve bare numbers: 16, 4, 5, 10, 8, 32, 26, 17, 18, 11, 39, 7. The model classes such as UserModel, TeamModel, AlchemyModel and BattleArmyModel return the same kind of literals, and panels such as RankMatchMainPanel and BagUseItem repeat them. Nothing ties a number to its model except memory. I'm replacing each literal with a cast from the named EnumModel.Id entry, for example (int)EnumModel.Id.guide and (int)EnumModel.Id.user. I keep the int signatures because the IController and IModel contracts probably expect int, and changing those contracts would spread much further.

The risk is that the names have to map back to exactly the numbers they replace. For example, 39 must be story and 7 must be mainview. The enum values still need a check against every old literal. Order inside OtherModelId also stays the same, since InjectOtherModels probably relies on position. A test should assert that each controller and model still reports the same integer IDs in the same order as before.